The helper that reports whether hosting or joining is still in progress is called `NetworkActive`. The name reads like "the network is up", which is close to the opposite of what it means. It returns true only while a connection is being set up, and leaving, readying and starting are blocked during that time. The name should say "busy" so that callers are not misread.

Today `NetworkActive()` just returns the `networking` field. Its doc comment says it is true while hosting or joining is still in progress. Every caller treats it that way. The host-start check requires it to be false before starting. The B-key handling stores it in a local named `networkBusy` so that it can refuse to leave. The draw path stores it in a local of the same name to show the hosting or joining text. The callers already name the idea "busy", and only the method name disagrees with them. A reader could easily invert the start condition in their head.

I'll rename the method to `IsNetworkBusy` and update the three call sites in this file. The behaviour stays exactly the same: the same field is read and the conditions are unchanged. Renaming the `networking` field itself is a possible alternative, but it has other writers, probably the async host and join code, so I'll keep this change small. The method looks private, but I should still search the project for any other references. There is nothing new for a test to check beyond the existing start, leave and display behaviour, which should stay as it is.